SelectCommandReader for HG_M_Folder takes a where argument but ignores it, so callers always get the table's first row rather than the row they asked for. The where condition should filter the query. An empty condition should still read the whole table.

Today SelectCommandReader(hg_m_folder, where) passes only HG_M_Folder.__TableName to dal.SelectCommandReader. The where argument is never used, and the summary comment even says so. The entity gets whatever row comes back first, and any caller filtering by folder quietly gets the wrong record. The single-argument dal call only accepts a table name, so it cannot carry a condition.

I'll build the full statement myself: "select * from " plus the table name, and " where " plus the condition only when where is not null or empty. I'll pass that to the dal overload that takes a command text and a second argument, which I give as null. I still need to check what that second parameter expects and that null is accepted. The read-and-populate path after dr.Read() stays as it is, so if nothing matches, the entity is returned unchanged. I'll update the summary comment. Tests should cover a where that matches a row other than the first, a null or empty where returning the first row of the whole table, and a condition matching no rows leaving the entity untouched.